The sequence editor control no longer builds against the current shared data library. The item-type enum it switches on has dropped the interface-style member names such as IFolder, ISequence and IProcessingMethod. Every place in the editor that opens a selected data object, stops a multi-selection at a folder, sequence or query, or updates references after a rename still uses the old names. The editor needs to compile against the library again, and opening, renaming and reference updates must behave exactly as they do today for every item type.

Right now the editor branches on ItemTypeId in three places. The first is the loop over SelectedDataObjects. It calls TryOpenDataObject on each object and breaks after a folder, sequence or injection query. The second is the switch inside the open routine, which sends processing methods, instrument methods, report definitions, electronic reports, spectra libraries, associated files, audit trails and data presentation layouts to their handlers. The third is the rename handler. It looks up the ItemType in ItemTypeCollection.KnownTypes and then updates processing-method or instrument-method references in the sequence. All three use the I-prefixed members, and those members are what the library no longer offers.

The cause is a rename in the shared enum. It now appears to use plain names like Folder, Sequence, InjectionQuery, ProcessingMethod, InstrumentMethod, ReportDefinition, ElectronicReport, AssociatedFile, AuditTrail and DataPresentationLayout. The Data Browser filter in this control hits the same thing from another direction: its FolderItem, SequenceItem and similar members now map onto the same plain names. Probably the enum used to carry two spellings for each type, and they have been merged into one. I should confirm that before relying on it.

The fix is a straight rename at each use site, with no change to logic. I could add a local alias or an extension method that maps old names to new ones. That would hide the library's names and leave the editor speaking a different vocabulary from the rest of the code, so I won't. In the rename handler I'll keep the fully qualified Mivotor.Chromeleon.Data.Common.ItemTypeId form the code already uses, and only change the member names. Every case body stays the same: the same TryOpenDataPresentationFrame calls, the same LaunchAssociatedFile call, the same IInstrumentViewer lookup, and the same layout-in-folder information path. The break condition still covers exactly the three container types.

One detail is unclear. In the open switch the new member I expect is SpectraLibrary, while the Data Browser filter uses SpectralLibrary. I need to check in the enum whether these are two distinct members or a naming slip on one side. A wrong choice would either fail to compile or quietly stop spectral libraries from opening. I also want to be sure no two case labels now collapse onto the same value, because the compiler would reject duplicates.

The same library update also touches other names in this control. FileNavigationMode members have become plural, for example ProcessingMethods and DataPresentationLayouts. DataItemOperationType.Delete is now Deleted, DisplayElementKind.GroupRow is now Caption, and the grid cell types have changed to forms like AddNewRecordFieldCell, ColumnHeaderCell and SummaryFieldCell. Those need the same treatment elsewhere in the project. A test should check three things. Opening each item type reaches the same handler as before. A multi-selection stops after the first folder, sequence or injection query. Renaming a processing or instrument method still rewrites the sequence's references to it.